There is no test today for what a page's sound button does when Ctrl is held. Holding Ctrl while clicking it is supposed to open the pronunciation analysis dialog with that page's sound file and not play it. Clicking without Ctrl should just play the file. If either path regresses, nothing catches it. I want a test that goes through the main window with a real Ctrl key press, so Mono's keyboard state is the one the app actually reads. It should check both behaviours on one page of a sound course.

The only main-window test at present is TheMainWindowPlaysPageSoundsInTheRepsPanelOrOnThePlayerLine. Everything it needs lives inline in its body. It initialises Txt and Reg.options, creates a user and a course, shows MainForm, and gets private fields through reflection with a field lambda. It subscribes to a two-page SoundCourse and calls startLearn. At the end, in a finally block, it closes SQLite and deletes the user's data directory and the course directory. A second test with the same environment would have to copy all of that setup and cleanup, which I don't want.

So I'm pulling the shared part into a helper, InMainWindow. It takes the number of pages and a callback, and passes the callback the window, the field accessor and the Timer the test already uses to close dialogs. The helper also owns main.Close, the final Pump and the finally cleanup. The existing test becomes a call to InMainWindow(2, ...) with its assertions unchanged in the callback. It still reads mgr through field, since the helper keeps its own mgr local. The new test asks for one page because it only needs one sound file.

The behaviour I'm testing is in the script's sfxClick path, which reaches BrowserBridge.PlaySound. That code checks Control.ModifierKeys to decide between opening AnalyseSpeech and playing the file. Setting a flag wouldn't prove anything here, because under Mono ModifierKeys comes from the X server's keyboard state. So I send a real key event with xdotool. First I focus the main window by its handle, then send keydown Control_L. After that I pump until Control.ModifierKeys equals Keys.Control, giving up after 5 seconds, so the test fails on that wait and not later with an unclear error. The keyup goes in a finally block so a failed assertion can't leave Ctrl stuck down and break every test after it. Before the second click I wait again, this time for Keys.None.

To check which file reaches the dialog, the close timer's Tick handler looks through Application.OpenForms for an AnalyseSpeech. It reads its private path field, records it, and clicks bClose. I also add a watchdog: if the dialog is still open after more than 20 ticks, I set its DialogResult to Cancel. That way a broken Close button shows up as a failed assertion and not as a hung modal loop. The file under test is started[0], the first sound the course began playing after startLearn, and I pass its bare file name to PlaySound the way the page script does.

After the Ctrl click, the recorded paths must be exactly that one file. The current player's CurrentPosition must still be 0, which shows the sound was stopped or never played. After the plain click, the position must be above 0, CurrentFileName must be the file, and the analysed list must still have only one entry, so no second dialog opened.

Risks: the test needs an X server and xdotool on the path. Focus might not land within the wait, but the modifier wait catches that. I grab the player instance before the clicks, assuming PlaySound reuses it and doesn't replace it. I'll need to confirm that against Player.